The file-processing class that encrypts, splits and merges chunk files is hard to read. It is full of throwaway locals that only alias a parameter or hold a value for one line before it is returned, needless casts to IDisposable before Dispose, and roundabout character literals built through Convert.ToChar. The main form has the same cast pattern and a fully qualified Regex call. Please tidy this up so the code reads plainly and is easier to review. Nothing may change in behaviour: encryption output, chunk naming, merge counts and the error strings returned must all stay exactly as they are.

Right now Encrypt and Decrypt start by copying the buffer parameter into a local named data, then build a RijndaelManaged called rijndael, set its Mode and Padding, and assign it to a second local aes before using it. That is two names for one object and two for the input. Encrypt sets PaddingMode.Zeros and Decrypt sets PaddingMode.None, both with CipherMode.CBC. The key comes from Rfc2898DeriveBytes over Password and Salt, and the IV from InitVector. Beyond that, the finally blocks cast cryptoStream and memoryStream to IDisposable before calling Dispose. The split routine works out a hasChunkSize flag only to test its negation. The chunk name pads with Convert.ToChar("0"). The merge routine declares filenamebuilder on one line and assigns it on the next, keeps a yay flag only to invert it, searches with Convert.ToChar("."), and copies AmountFound into returner before returning it. FileExists, DirectoryExists and CopyFileToFolder all pass their result through a pointless local, and CopyFileToFolder calls ToString on fileInfo.Name, which is already a string.

Nothing here is broken. The need is readability, so every edit has to keep behaviour the same. I'll give the crypto object a single name, aes, and set its properties directly. I'll use buffer wherever data was used, including the MemoryStream constructor and the size of the result array in Decrypt. I'll write conditions as what they mean: ChunkSizes == 0 for the default-size branch, and AmountFound != NumFiles for the mismatch that sets -1. Character arguments become the literals '0' and '.'.

The code suggests a bigger rewrite. The nested try/finally blocks around the streams could become using statements, and the rijndael, encryptor and Rfc2898DeriveBytes objects are never disposed. I'm holding back on purpose. Converting to using blocks changes when Close and Dispose happen relative to ToArray and FlushFinalBlock, and I want this to be a pure cleanup with no behaviour change. Any lifetime changes deserve their own review. So the try/finally structure, the explicit Close calls and the null checks all stay as they are.

There are a few equivalences to confirm. Stream exposes a public Dispose, and CommonDialog derives from Component, which has a public Dispose, so dropping the IDisposable cast calls the same method. Convert.ToChar("0") returns '0', and string.IndexOf(char) with '.' matches the old call. !(ChunkSizes == 0) negated is simply ChunkSizes == 0, and !(AmountFound == NumFiles) is AmountFound != NumFiles. Folding the bytesRead and buffer declarations into their first assignment is safe because the initial 0 was always overwritten by fs.Read before use. The PadLeft width of 5 and the AppStrings suffix stay untouched, so chunk file names are unchanged.

In the main form I'm doing the same cast removal on fileDialog and folderDialog, and shortening System.Text.RegularExpressions.Regex.Replace to Regex.Replace. That only compiles if the form already has a using directive for System.Text.RegularExpressions. I still need to check that, and add it if it's missing. The GC.Collect calls stay as they are.

A test should pin down that nothing moved. Take a fixed input, run Encrypt then Decrypt, and check the round trip. Because Zeros padding pads the output with zero bytes, the result can be longer than the input, and a test should compare against that. Then split a small file with ChunkSizes of 0 and check the default size and the five-digit, zero-padded chunk names. Finally, merge with a NumFiles that doesn't match the folder contents and check that -1 comes back, and check that FileExists and DirectoryExists match File.Exists and Directory.Exists.